The test project has grown past what it needs. Some tests overlap, some assert little, and some carry helper types whose only purpose is one test. In this file that covers the XML round trip of the serializable dictionary and observable collection types, the second case of the extension-table theory, and the `FilteredCollection` override check. Nearby test files have the same kind of clutter. I want the suite trimmed so that every remaining test pins one clear, distinct behaviour. The suite should also read more easily and take less effort to maintain, without losing the checks that matter.

There are three things in this file I want to cut back.

First, `SerializableCollectionsRoundTripThroughXml` brings its own small model to run through an `XmlSerializer`: `Source` with an `XmlInclude`, `FolderSource`, `Section` and `Settings`. It then checks nested `SerializableDictionary` and `SerializableObservableCollection` instances after deserialisation. That is a lot of scaffolding for one test.

Second, `ExtensionTables` is a theory with two inline cases, `.GIF` and `.jpg`.

Third, the "Collections and tasks" region opens with a private `Medias` subclass of `FilteredCollection<string>`. It exists only so `FilteredCollectionAddGoesThroughTheOverride` can count override calls and the property-change names raised.

My aim is a leaner suite, not new coverage. The XML round-trip test mostly exercises `XmlSerializer` plumbing through a hand-built settings graph. Whatever it guards is probably better left to the code that actually persists such settings, so I am dropping the test and its four helper types together. Once they are gone, nothing in the file uses `System.Xml.Serialization`, so that using directive goes too. The `Medias` helper and its test go for the same reason: the class exists only for that test. Keeping a stripped-down version would still leave a subclass whose sole job is to be inspected.

For `ExtensionTables` I considered keeping the theory and only trimming its data. A theory with a single row is just a fact with extra ceremony, though. So I am turning it into a plain fact that asserts `FileExtension.SupportAlpha(".GIF")` is true and that `UTI.GetUTI(".GIF")` returns "com.compuserve.gif". The uppercase extension stays, because it still checks that lookups ignore case. The `.jpg` row, which expected no alpha and "public.jpeg", drops out. I accept losing the negative alpha case and the JPEG mapping as the price of a simpler test.

The same pruning applies in the neighbouring test files.
- In the WPF tests, `NotifyWithoutSubscriberDoesNothing` goes, since it asserts nothing. The `MessageListener` test goes too, which leaves the `Zennevia.Splash` using unneeded. So does the app-domain test for application names without an entry assembly.
- In the crypto tests, the separate package-hash and manifest tests become one test. It computes the expected hash and then checks that `Crypto.CreateManfifest` writes that same value into the manifest's `hash` element.
- In the media manager tests, a bare `Record.Exception` plus `NotNull` becomes `Assert.ThrowsAny<DbException>`, so the failure type is pinned rather than just "something threw". The shell factory region and its `Vista` using go away.

I will still need to check every using in each touched file after the cuts. Other files may also need a matching look.

The edge cases are mostly about not losing anything by accident. The region markers have to stay balanced. In the Collections region, `SchedulerOfOneRunsTasksOneAtATime` has to remain the first test after the region opens. The "Crypts" region boundary must stay intact after the serialization tests go. Since `FilteredCollection` loses its dedicated test here, I should probably confirm whether other tests cover its `Add` path. If none do, that is a gap I am choosing to accept for now, not one I am hiding.

As for what the remaining tests should pin down, the extension fact keeps both lookups on an uppercase extension. The rest of the file should compile and behave exactly as it did before, apart from the removed tests.